In GetCarConfigureList, the result of the goods-specific configuration lookup sits in a local called firstTask. That name suggests a pending task, yet it holds an already-awaited result. This confuses readers of the fallback logic. The variable should be renamed so the goods-then-brand fallback reads clearly.

GetCarConfigureList awaits _server.GetCarConfigureList with SelectedCarBrand and GoodsId and stores the outcome in firstTask. If that result's ErrorCode is null it is kept. Otherwise the method awaits the brand-only overload. Because the call is already awaited, firstTask is a result and not a Task. The name implies something still running and hides that this is the goods-specific result. The comment above the fallback explains the intent, but the name works against it. I'll rename it to goodsResult, which says what it is and where it comes from.

This is a pure rename inside one method. The ErrorCode check, the fallback call and the null checks on result, result.Value and personAttr stay exactly as they are, so behaviour does not change. The name is local, so nothing outside the method refers to it. No new test is needed. Any existing coverage of the fallback path should pass unchanged.